After a new game or load, the social roster lists entries that aren't real players, such as the game loop's "server" and the hot reload's local player. The roster should list only players actually connected through the game hub, so other players see who is really online.

When a new game or a load clears the world, the roster rebuild walks every connection from featureContext.Network.GetAllConnections(), takes its player id, and calls ApplyPlayerConnected for each non-blank id that isn't already listed. The trouble is that the network layer also holds the server's own pseudo connections. They map to player ids just like real clients, so they pass the blank check and end up entered as players. The test around this probably points at the game loop's "server" and GameHub.LocalPlayerId.

Those pseudo ids are only mapped. They have no game hub connections of their own, so I want to also require that featureContext.Network.GetConnections(onlineId) returns something non-empty. I'm not hard-coding the known pseudo ids, because that would break the next time another one is added. The comment should say why the check is there. The test should start two named players, quick-start, show the roster, and assert that the player ids are exactly Alice and Bob.